Two problems in how opening hours and schedule days are read. First, an hours string with a space after the comma, such as "11:00-14:00, 17:00-22:00", is not handled like the same string without the space. A time inside the second range, for example 18:00, should count as open. Second, a day string that means "Monday to Friday plus holidays" ("11111001") comes back as plain weekdays, and the weekend-plus-holidays form ("00000111") comes back as plain weekends. The holiday flag is lost, so schedules are wrong on public holidays.

Today the hours string is split on '|' to pick the part for the day, then split on ',' and filtered by a time-range regex. The filter trims each piece before it matches, but the list keeps the untrimmed pieces. So " 17:00-22:00" passes the filter and goes on with its leading space. Whatever parses or compares the ranges later probably does not expect that space, so that range never counts as open. I still need to check exactly where it breaks. The disabled-hours string goes through the same steps and has the same flaw. The whole block appears twice in this file, once near the top and once in a second method further down, so all four places need the fix.

I could make the later parsing tolerant of whitespace. It is cleaner to store the trimmed value, since the filter already trims. Adding a Select(k => k.Trim()) after the Where makes every range a clean "HH:MM-HH:MM" token before anything else sees it. The regex stays as it is, so which pieces are accepted does not change, only how they are stored.

For the day string, GetDays maps an 8-character string in which position 7 is the holiday flag. The test for "10100001" giving Monday | Wednesday | Holidays shows this. The shortcut branches for "11111001"/"11111000" and "00000111"/"00000110" each return a fixed WeekDays or WeekEnds and ignore the last character. I could delete the shortcuts and let the general per-bit branch build the value. That probably gives the same flags if WeekDays and WeekEnds are unions of the single days, but I have not confirmed how the enum is defined. The smallest fix is to keep the shortcuts and OR in ScheduleDates.Holidays when dayString[7] is '1'. Then the "...000" and "...110" forms keep returning exactly what they return today.

Edge cases: a string with a trailing space or a space before the comma is also fixed by the trim. Empty pieces are still dropped by the regex filter, so "" and "00:00-00:00" behave as before. The "11111111" and "00000000" branches already cover everything or nothing, so they stay as they are. Holiday matching itself is being made aware of the year in another file. That is what makes the restored holiday flag matter for dates outside the loaded holiday list.

The tests should check that 18:00 is open under "11:00-14:00, 17:00-22:00". They should check that "11111001" gives WeekDays | Holidays while "11111000" still gives plain WeekDays, and that "00000110" still gives WeekEnds. A case for "00000111" giving WeekEnds | Holidays would cover the second branch too. The existing checks for exact range bounds, such as 22:00 open and 22:01 closed, must keep passing.